When the add-in starts with a remembered EditGrid key that the service rejects, the key is cleared, but the session is left unusable. Opening a password-protected spreadsheet with its correct password should still work anonymously, as it does without a remembered key.

At start, the callback that handles a rejected key blanks EditGridAuthKey in Properties.Settings.Default and saves it. After that, nothing sets the service up again. The session probably stays in whatever state the failed authentication left it, so later calls such as UnlockWorkbook and GetWorksheets do not work. A user without a remembered key would get an anonymous session. I could make each operation re-authenticate lazily, or leave recovery to the Connect path. But this callback is the one place that knows the key was rejected, and it has just cleared it. So the simplest fix is to call EditGridService.Authenticate() right after the clearing, just after the branch that does it. I still need to check that Authenticate with an empty key really gives an anonymous session.

The test sets the key to "no-such-key" and starts an AddinHost. It checks that the setting is empty afterwards and that the menu shows Login. It then fetches "acme/alice/Secret" and unlocks it with "open-sesame", expecting OPERATION_SUCCESS. Finally, it expects exactly one worksheet back, which proves the anonymous session is working.